Several private members in the CDP service carry misspelled names: InitServiceCordinator, its doc comment, and IsServiceStateSuspened. The misspellings make the code harder to search and read. Correct the spellings without changing behavior, along with the similar typos in the related service files.

InitServiceCordinator and IsServiceStateSuspened are misspelled private methods. The first also carries the typo in its summary comment, "Method to InitServiceCordinator". IsServiceStateSuspened only compares StatusManager.Instance.Status.CdpServiceState with CdpServiceState.Suspended, so renaming it changes nothing about behavior. Both are private, so every call site sits inside this class. I still need to find those call sites and update them in the same edit, or the build breaks. The log text "Init Service Cordinator..." has the same typo. It is a runtime string, though, and someone may grep logs for it, so I'm leaving it alone.

The same cleanup spans the sibling files. There, poolExits becomes poolExists, OnIntializing and OnUnMountCaneled become OnInitializing and OnUnMountCanceled, and OperationSuccesfull becomes OperationSuccessful. That last one needs its definition and every use renamed together. No test is needed, because a successful compile confirms that no references are left dangling.